StickyBomb and some item code carry defensive null checks for references that every real prefab always sets: the glow light, glow particles, enable and warning sounds, and the light pulse curve. These checks hide broken setup and clutter the component. The wanted outcome is that the bomb relies on its serialized references directly. The tests should then set up the scene a real bomb and item expect, including the fire system.

Today StickyBomb guards every use of glowLight, glowParticleSystem, onEnableParticleSystem, onEnableSound, warningSound and lightPulseBeforeBurst. It does this in Awake, OnEnable, OnDisable and the update where it pulses the light. I am removing those guards so a misconfigured prefab fails loudly instead of silently skipping its glow or sound. That breaks the sticky bomb test in this file, which spawns a bare StickyBomb with only a lifetime. I will fill the references in the spawn setup, before Awake runs. The two sounds share one MasterAudioSound instance. The two particle systems share one ParticleSystem component added to the bomb. The light is a real Light, and the pulse is a constant curve from 0 to 1 with value 1. Using real components rather than mocks keeps the bomb's real code paths running.

The item code is losing its null-tolerant destroy-effect path as well. Items probably also expect a fire system to exist when they wake. So the arrow test, which has items created through the bow, creates the fire system through the shared MakeFireSystem helper right after creating its Projectiles pool. The test should still show the bomb active at 1.5 seconds and the arrow sticking into the enemy as before.